The menu tests leave two behaviours unpinned. Coin totals must go out only once per calendar day, even when the saved day is written under one device culture (such as German) and read back under another (such as US English). Calling a fade several times on an overlay that is already fading must run only the last action, once. Both need regression coverage.

The menu test already checks that "GoldNum" is not sent twice in a day within one session. It does not cover a device whose culture changes between saving and reading `Analysis.LastTimeDate`. If the date goes through a culture-sensitive string, a de-DE value read under en-US could parse wrongly or fail. Then the day would look new and the totals would be sent again. I use the `prefs` hook of `Scene.Start` to set the date to today while the culture is de-DE, then switch to en-US before the menu reads it. Afterwards I restore the original culture, so that later tests are unaffected, and assert that `Scene.Output` has no "GoldNum". Whether the storage code itself is culture-neutral still needs a look. This test is what will show it.

The transition test ends with the overlay gone and the log at "now,later,fade,end". I start a fade with action a and step once, so that the overlay is mid-fade. Then I call fade twice more with b and c and run the engine. The log should gain only ",c". That pins down that a is superseded too and that c runs exactly once, not a, b or c twice.